Visual connection lines end up with two collider behaviours, while every other connection drawing type gets exactly one. That duplicate can make hit-testing and selection on visual lines behave differently or run twice. Every connection drawing type should get a single collider behaviour.

In the constructor, after the selectable and group-confirm behaviours are registered, there is a conditional registration: when connectionDrawingType equals ConnectionDrawingItemTypes.Visual, it calls RegisterBehaviour with ColliderBehaviourFactory.CreateColliderBehaviour(this). The very next line registers another collider for every type. Visual lines therefore carry two independent colliders, which the existing comment admits. Apart from its condition, nothing in the conditional registration is tied to the Visual type. It is just the same factory call a second time, so deleting it is the fix. Moving the unconditional call behind a type check would be wrong, because the other types still need their collider. I'll update the comment so it says each drawing type gets one collider.

I should probably check whether any code counts collider behaviours or has come to depend on the doubled collider on visual lines, for example selection tolerance or drag-drop hosting. A test should build a connection of each drawing type, Visual included, and assert that exactly one collider behaviour is registered. It should also check that a visual line can still be hit and selected.